A parameter's ViParameter mandatory check today applies in every parameter set the parameter belongs to. A cmdlet needs a parameter to be required in only some of its parameter sets, and possibly optional in the others. Without that, such cmdlets either reject valid calls or cannot enforce the requirement at all.

Right now CheckMandatoryViParameters walks the public instance properties and reads a single ViParameterAttribute with GetCustomAttribute. If that attribute has Mandatory set, the property must have a value, no matter which ParameterSetName the record was bound to. The attribute also carries no parameter-set name, and it cannot be applied more than once. So there is no way to say "mandatory in set A, optional in set B". The attribute needs a ParameterSetName property and AllowMultiple = true. Once it allows multiples, GetCustomAttribute would throw an ambiguous-match exception when a property has more than one, so the check has to read every instance with GetCustomAttributes.

Each instance then counts only when it is Mandatory and either names no set or names exactly the current ParameterSetName. A null set name keeps the old meaning of "every set", so existing usages behave the same. A plain string comparison is probably fine, though I still need to confirm that set names are used consistently across cmdlets. Tests should cover a property that is mandatory in only one set and is missing in the other set, which should not error. They should also cover the same property missing in its own set, which should error, plus a property with two attributes and one with no set named.